Several view models await a service call, put the result in a throwaway local, and on the next line copy it into a property or return it. This adds noise and makes the loading code harder to read. The wanted outcome is that the awaited value is assigned or returned directly, with behaviour unchanged.

In the work order view model's load path, the result of AssignmentService.GetAllTechniciansWithAssignmentAsync(WorkOrderId) goes into a typed local, assignedTechnicians. That local is then copied into AssignedTechnicians. In the navigation branch, when AssignedTechnicians is null, the same call goes through a `var result` first. Neither local is read anywhere else, so assigning the await straight to AssignedTechnicians is equivalent. I'm doing the same cleanup in the sibling view models: the WorkOrderData assignments that pass through workOrder or wo, and GetCurrentItems in the signature purchase order view model, which can return the await directly.

One thing to check is that the property type accepts the service's return type without conversion. The explicit List<Technician> local suggests it does, but I'll confirm it compiles. ConfigureAwait(false) and the cancellation tokens have to stay exactly as they are. So do the null checks that run after each WorkOrderData assignment. If AssignedTechnicians has a setter that raises change notification, it fires once either way. No new test is needed beyond the existing loading and navigation behaviour staying green.